The UI tests that drive modal dialogs are unreliable. A dialog that a screen opens late, after a deferred load, is never answered, so the run can hang. A box that stays open under another one is never closed. The password test's simulated accept click can block the watcher that answers later dialogs. Menu option lookup fails on some menus. Tests also need to read the selected client id from the clients screen. These tests should finish deterministically.

The helper starts a 100 ms Timer and calls accion(). On each tick it walks Application.OpenForms and handles any modal form it has not yet seen: it records the title and either closes the form or passes it to respuesta. The timer stops as soon as accion() returns. So a box a screen raises afterwards, from a deferred load, is never handled. A form already in vistos is skipped for good, even when it stays open under a newer box. I plan to skip forms that are not modal or not visible. When no respuesta is given, I also close a seen form again. After accion() returns, I pump Application.DoEvents for 200 ms before stopping the timer, so late boxes still get answered.

In the password test, respuesta fills txtContraseña and calls PerformClick directly inside the tick handler. Any box the accept handler opens then nests inside that tick, and the watcher probably never gets control back to answer it. I will post the click with f.BeginInvoke so it runs after the tick returns.

Opcion currently uses Items.Find(nombre, True)(0). That throws an index error when nothing matches, and it was probably missing some options. I will search the top-level menus and their direct DropDownItems by Name, and return Nothing when there is no match. The loop types each dropdown entry as ToolStripMenuItem, so menus that contain separators still need a look. The test project also reads frmClientes.IdClienteSeleccionado, so that field becomes Public.

The tests should pin down three things: a late box is answered and recorded in titulos, the password flow records every box it raises, and each menu option resolves to the right item.